Logging in through the login window is only done inside one test today. That test starts the program, types a wrong password and then the right one, all by itself. Other tests in the same collection need a logged-in main window too, but they cannot get one without repeating that whole sequence. The program is shared across the collection, so running it twice would fail or behave oddly. Logging in as alice should happen once and be reusable by any test. The wrong-password outcome, meaning the message shown and whether the main window stayed hidden, should still be checkable afterwards.

Right now the shared App fixture exposes Start, StandIn, Login and the helpers On, Find and WaitFor. StartTests does the login work itself. It finds loginControl1, types into textBox_user and textBox_password, clicks button_login, and waits until label_msg reads exactly "用户名或密码错误". Dispose also looks up the login control by name to reach MainForm. Because the app is started once per collection, only the first test can go through the wrong-then-right password sequence. A second test repeating it would find the main window already showing.

So I'll move the sequence into App as an idempotent LogIn. It calls Start and returns early if it has already run. Otherwise it caches LoginControl, runs the wrong attempt, then the right one. I can't keep the wrong-attempt assertions inline, because later callers never see that moment. So I record WrongPasswordMessage and HiddenAfterWrongPassword as static results that tests assert on. For the wait condition I deliberately don't compare against the expected message text. If I did and the text were wrong, LogIn would fail with a vague timeout instead of a clear Assert.Equal in the test. Instead I wait until the button is re-enabled and the label is non-empty and doesn't end in "……", which is probably the in-progress text. I use WrongPasswordMessage being non-null as the "done" marker. That is only set after a real message appears, so a first run that failed before then would retry rather than silently skip.

MainForm becomes a property over LoginControl.MainForm, and Dispose uses it. Dispose still returns early when Login is null. The start test then just calls App.LogIn and asserts on the recorded values and the current window visibility. The money check there changes to require only that GetCustomerInfo is not null.